With more than ten saved stories, if I scroll the story list down a row and then delete one, the list no longer shows the remaining stories properly. After a delete leaves ten or fewer stories, all of them should appear again, starting from the first.

The delete confirmation passes the selected thumbnail's name to deleteFileFunction. That name is the story key, so it removes both the file and the saved-list entry. Then changeBottleThumbnailFunction redraws the visible slots, and the content height is resized to 41 times the story count. The redraw starts at nowLineInt, the row the player has scrolled to. Once the list has ten or fewer stories, every story fits in the visible slots. But a leftover offset of one or more still shifts the drawing past the first story. The likely result is a missing first entry or a slot reaching past the end of Singleton.userStoryList.

So when the count after a delete is ten or fewer, I reset nowLineInt to 0 before the redraw. Longer lists keep their offset, which I leave alone here. Whether an offset near the end can still overrun after a delete in a longer list needs a separate look.

The test should save eleven stories and confirm the first ten are shown. It then scrolls one row and checks that stories two through eleven appear. Finally it deletes the story named "5" and expects 1–4 and 6–11 to be shown, with no exceptions.